The "top N organizations by shared equipment count" query returns the wrong organizations. It cuts the list at the requested count before the list is ranked, so the result is not the orgs with the most equipment. It should return the true top N, in descending count order.

GET_ORG_SHARE_EQU_COUNT joins per-unit equipment counts from t_jc_equipment with t_sys_org. In the same select it assigns rownum and orders by a.cnt desc. The outer query then filters on row_number <= N. In Oracle, rownum is handed out as rows are produced, before ORDER BY is applied. So the numbering follows whatever order the join happens to emit rows in, not the ranking. The cut therefore keeps an arbitrary N orgs, which are only sorted afterwards. That explains why the "top" list looks wrong.

The usual Oracle fix is to push the join and the order by a.cnt desc into an inner subquery, call it t. The middle level then assigns rownum over t.*, which now numbers the rows in sorted order. The outer row_number <= filter stays as it is. The caller keeps appending N after the constant, so the signature and the result columns do not change. ROW_NUMBER() OVER would also work, but the extra subquery is the smaller change. Ties on cnt still come back in no fixed order. A test should seed orgs with known counts, ask for fewer than the total, and check that exactly the highest-count orgs come back, in descending order.